The status agent writes its log files to one folder under the shared application data folder, but the tray's log-folder action builds a different folder name, so it opens a folder the agent never writes to. Both should use one agreed folder definition so users find the real logs.

Today the agent sets up log4net by taking the first attribute of the file element, which holds only a file name, and prefixing it with CommonApplicationData plus a hard-coded "\Motorola\MOTOTRBO Network Interface Service Status Agent\Logs\" path. The tray controller builds its own base path under %ProgramData% from a different literal and then creates Logs under it. Because the two literals differ, the tray points at the wrong place. The tray also spells out the service name "mtrbgwstatusagent" in several places.

I want one shared definition of the folders that both sides use, probably AgentConstants. The agent takes the log directory from it and the tray takes the service base directory. The log directory must then be the service directory plus Logs. In the agent I keep the concatenation as it is, so the constant needs a leading backslash after the data folder and a trailing backslash before the file name. The file attribute also has to stay first in the config. A test should check that the appender's file path equals CommonApplicationData plus the log directory plus the configured name, and that the tray's log folder is the same directory.